The business layer still targets the old Entity Framework object-context API. ObjectContext, ObjectQuery, MergeOption and EntityState are written against the System.Data.Objects and System.Data namespaces. We are moving to Entity Framework 6, where these types live under System.Data.Entity.Core and System.Data.Entity, so these classes no longer build against the new framework.

The business objects need to compile and run on EF6 with the same behaviour as today. That covers deleting with undo options, the overridden EntityState, and the sort-order queries. Existing callers should be able to keep passing an object context as they do now.

Today this class imports System.Data.Objects and System.Data.Objects.DataClasses. In several places it also spells types out in full: the static Delete takes a System.Data.Objects.ObjectContext, the EntityState override returns System.Data.EntityState, and MaxSortOrder builds an ObjectQuery<LSSTAT> with System.Data.Objects.MergeOption.NoTracking. EF6 moves ObjectContext, ObjectQuery and MergeOption to System.Data.Entity.Core.Objects and EntityState to System.Data.Entity. Swapping the using directives alone will not fix the fully qualified names, so each of those has to be rewritten too.

Some of these changes cannot be made one file at a time. The EntityState property is an override, so its return type must match whatever its base now declares. Delete is re-declared with `new` in sibling business classes, so those signatures should move together to keep the shapes consistent. Other files are being migrated alongside this one for the same reason.

A few directives also need attention. TABLES is imported as if it were a namespace. Since it is probably a type, it needs `using static`, which requires C# 6 or later. The ServiceInterface import looks unused, but the build has to confirm that. I also add System.Data.Entity and System.Data.Entity.Core so that short names resolve. One risk follows from that: `using System.Data;` stays, so if the old System.Data.Entity assembly is still referenced, an unqualified EntityState could become ambiguous. That reference probably has to go.

Aliasing the old namespaces would hide the move and invite mixing the two APIs, so I rename explicitly instead. Tests should pin the following behaviour:
- Delete behaves as before both when bit 0x1 of options is set and when it is not.
- MaxSortOrder gives the same result as before on an empty LSSTAT table and on a populated one under NoTracking.
- The EntityState override reports the same states as before.